The particle system keeps a counter called numParticlesToUpdate. The name says "particles to update", but the counter actually holds how many live particles Update packed into GPUVertices for Draw to render. Anyone reading Update or Draw is led to think it controls simulation work, when it only sets the draw range. Give it a name that matches its role as the draw count, so the compaction and draw code reads correctly. Behaviour must stay exactly the same.

Right now Update resets numParticlesToUpdate to zero each frame. As it walks the slots, it copies each live particle's vertex from CPUVertices into GPUVertices at the counter's index and then increments it. Draw skips the whole effect when the counter is zero; otherwise it passes the counter as the primitive count to DrawUserPrimitives for a point list. So the value is purely the number of packed vertices to draw. Update never uses it to decide which particles to simulate, since the loop runs over MAXPARTICLES no matter what. The old name invites someone to reuse it as a bound for the update loop, and that would silently break the compaction.

I'll rename it to numParticlesToDraw. I'm not restructuring anything, for example returning the count from Update or passing it into Draw. The field already sits between the two calls, and the doc comment says Draw relies on it. Several other files in this cleanup get the same name-only treatment. Every use has to move together: the declaration, the reset, the packing index and increment, the guard in Draw, and the count argument. The comment in the compaction block also refers to the counter by name, so it needs the same edit.

This is a field inside the class, so nothing outside should depend on it, though a quick search for the old name is worth doing. No test should change. Existing rendering should behave identically, including an empty pool never beginning the effect, and stale slots past the count never being drawn.